The scripting command that moves a rich text box to a given line accepts an optional offset and a third value meant as a selection length. Today that third value is added to the start position, so the caret only jumps further and nothing gets selected. The third value should highlight that many characters from the computed start.

Right now the code gets the line's first character index from GetFirstCharIndexFromLine. If a parameter follows, it adds that as a column offset. If a second one follows, it adds that to start as well. It then always calls Select(start, 0) and ScrollToCaret. So the length argument gets folded into the position and can never produce a visible selection. The fix is to keep a separate length that defaults to 0, set it from param[pIndex + 2] with the same Num.ToInt(Num.ExtractNumber(...), 0) parsing, and pass it to Select. Calls with one or two arguments behave as before.

Edge cases: a negative or unparsable length parses through ToInt's default of 0 only when parsing fails, so a negative value may still reach Select. That probably throws, and it needs a look. A length running past the end of the text is probably clamped by the control. Tests should cover a two-argument call with no selection, and a three-argument call that selects exactly the given count from line start plus offset.